The frmAddIn catch blocks that are meant to catch any .NET error probably no longer resolve "Exception" to the framework type. An imported Outlook namespace likely has its own Exception type, so the bare name is ambiguous or wrong. Every handler should unambiguously catch all .NET exceptions, so the form builds again and failures keep being logged and shown.

Several handlers in frmAddIn are written as Catch ex As Exception. One sits around GetObject for "Outlook.Application", where a failure is silently ignored so CreateObject can start Outlook instead. Two sit around the checking loop, where ex.Message, ex.Source and ex.StackTrace are written through WriteLog and shown in ToolStripStatusLabel1 or a MessageBox. The bare name Exception probably now collides with a type from an imported namespace; the Outlook interop library has its own Exception. That makes the catch clause ambiguous, or makes it bind to the wrong type, which would not catch ordinary runtime errors at all.

I'll fully qualify each one as System.Exception rather than drop or alias the import, because the Outlook types are used throughout the form. The class is partial, so the other part that resets Helper.SecurityManager1 also needs the same fix, and any remaining bare catches in the project still need a look. A test should pin down that the form compiles and that a forced error inside the checking loop is still logged and shown in red.